In the inventory revaluation form's After handlers for add and update, we load the saved Material Revaluation document through the DI API to read its user field. Each time this happens, the DI API business object is left unreleased. In a long-running add-on session, users who post or update many revaluations keep piling up COM objects. That can slowly exhaust resources or leave SAP Business One behaving oddly. After each add or update, the business object should be released deterministically, whether the handler succeeds or throws, and nothing else should change.

OnFormDataAddAfter and OnFormDataUpdateAfter both check `status` and whether ItemRevaluationDataExtractor.RevaluationData contains the form UID. If both hold, they fetch an oMaterialRevaluation object from ConnectionHolder.GetCompany().GetBusinessObject and call GetByKey with the doc entry. The local variable is declared inside the if block. Nothing calls Marshal.ReleaseComObject on it, so the underlying COM object only goes away when the .NET garbage collector finalizes the runtime-callable wrapper. With DI API objects that can be a long time. That is the leak.

The fix is to declare materialRevaluation as null before the try. It stays assigned inside the if, and the finally block releases it when it is non-null. The finally already exists in both methods and already resets `status` to false, so this is the natural place. It also covers the exception path, where GetByKey or the user-field access throws. I prefer this over releasing at the end of the if block, because an early exception would skip that release. I also prefer it over a using-style wrapper, which the surrounding code doesn't use. Forcing GC.Collect would be heavier and less predictable. The null check handles the case where the condition is false and no object was created. It also covers GetBusinessObject itself throwing before the assignment. The `status = false` reset stays first and stays unchanged, so a later After event still cannot reuse an earlier Before result.

There is no other file to touch. I should probably check whether other event handlers in the project follow the same pattern and leak the same way, but that is separate work. A test, or at least a manual check, should confirm three things: add and update still read the user field correctly, ReleaseComObject is reached on both the success and exception paths, and nothing breaks when the guard condition is false and no object was created.